Iterating one of the tree-based containers misbehaves from the start. Its begin iterator lands on the wrong node: it points at the tree's head rather than its leftmost element. Separately, the nil checks for two node types read the wrong byte, so traversal cannot reliably tell real nodes from sentinel ones. Iteration should start at the first element, yield an empty range for an empty tree, and stop correctly at nil nodes.

LtBegin currently copies the word at offset +4 of the container straight into the iterator, the same word LtHead reads. That word is the head pointer, so begin equals the head, which is end. For a red-black style tree the head's left link points to the leftmost node, and it points to the head itself when the tree is empty. So begin should dereference the head pointer and take its first word. This covers the empty case for free, since begin then equals end. The owner word, which stores the container address, stays as it is. I am using the stored head link rather than walking down from the root because that link is already kept up to date.

QjNodeIsNil and QnNodeIsNil return offsets 48 and 52. Those offsets probably point at the colour byte. The isnil flag should be the byte right after it, at 49 and 53. Other accessors and node-layout helpers for similar containers probably need the same check. Tests should pin down that begin equals end on an empty tree, that begin yields the smallest key on a populated one, and that full in-order iteration visits every element once.